The profile code has small readability issues. The loop that writes plugin entries into the dataset calls each single entry `_plugins`, which reads like a collection. The profile loader puts the new `Profile` into a temporary variable only to return it on the next line. Both should read cleanly, with no change in behaviour.

When the profile is saved, a foreach walks `Profile.Plugins.Values` and copies PluginID, Position, Multiply and Parameter into a new row of the "plugins" table. The loop variable is named `_plugins`, a plural name for one `ProfilePluginEntry`. That is misleading next to `_drplugins` and the collection itself. I am renaming it to `_plugin` at its declaration and at all four column assignments. Nothing else in the loop refers to it, so no other code has to follow.

In the load path, the try block builds `Profile _Profile` from Description, VolumeID, DriveLetter, Roots and Plugins and then returns it right away. I can return the constructor result directly. The existing catch still handles any exception the constructor throws, so error handling stays the same. This matches the cleanup going on elsewhere, such as renaming the thread variable in the mount code and reusing `_maxrating`. No test should see a difference. A save-then-load round trip of a profile with several plugins is enough to confirm that nothing changed.